Time rules can be added or removed while the timer callback is iterating over the registered root time rules. That can fail with a collection-modified exception or leave the list and timer state inconsistent. Registering, unregistering and the periodic check for events should be safe to run concurrently without losing rules or crashing the timer.

Right now AddTimeRule and RemoveTimeRule read and change _rootTimeRules, and enable or tear down _timer, with no synchronization. OnTimerElapsed runs on a System.Timers thread-pool thread and does a foreach directly over _rootTimeRules, calling CheckForEvents on each rule. If another thread adds or removes a rule during that loop, the enumerator throws. Two concurrent Add/Remove calls can also interleave the Contains check with the mutation and timer handling. I'll lock on _rootTimeRules around the whole body of AddTimeRule and RemoveTimeRule, which also covers the _timer enable and dispose logic there.

In the elapsed handler I take a snapshot copy under the same lock and iterate the copy outside it. I avoid holding the lock across CheckForEvents because those calls may be slow or may call back into Add/Remove, and holding the lock would then block registration or risk deadlock. The trade-off is that a rule removed just after the snapshot may still be checked once. A test should add and remove rules from several threads while the timer fires and assert that no exception occurs and the final rule set is correct.